On Mono, a competition saved to a .wpf file does not load back properly. Saving goes through and produces the file, but when the file is reopened, the competition's identity (the start and end dates, and with them the name, title, town, club, classes and categories) does not come back intact. The dates in that record are what Mono fails to read back. Users on Linux or macOS need to be able to save a competition and reopen it with everything as it was. This matters all the more because the program now saves automatically after each change.

Today `sauvegarder` and `chargertout` each build a `SoapFormatter` with simple assembly format, then serialise or deserialise the whole `ensemble` array directly. `laCompet`, a `competition` structure holding `date1`, `date2` and six strings, is written by the formatter's default handling. On Mono, a `Date` nested inside a serialised structure is not read back, so reopening a .wpf breaks on exactly that record. The arrays of strings around it are unaffected.

The smallest fix that keeps the file format shaped the same is a serialization surrogate for `competition`, attached to both formatters through a `SurrogateSelector`. The surrogate writes each date as its `Ticks` (an `Int64`) and the six strings by name, and on reading it rebuilds a fresh structure and returns it. Returning the new value matters because `competition` is a value type, so filling in the boxed `obj` would be fragile. Changing `competition` itself to implement `ISerializable`, or storing the dates as strings in the structure, would touch every user of `laCompet`. The surrogate keeps the change local to this module. I build the selector in one helper so that saving and loading register the same surrogate with the same `Context`.

There are edge cases to watch. A date never set is `Nothing`, which is Ticks 0, and it round-trips to the same value. The window code tests `<> Nothing`, so that still works. `categories` carries the file path and the rule option joined by `Chr(191)`, and as a string it passes through unchanged. Strings that are `Nothing` go through `AddValue`/`GetString` as null. Files written earlier with the default layout hold `Date` members under the same names, so `GetInt64` on them will probably fail. Old .wpf files need a check, and possibly a fallback.

A test should save a competition with real dates and every text field filled, reload it into `ensemble`, and check that `laCompet` comes back field for field. The surrounding arrays should also survive the round trip.